The quick-sale screen's code is hard to follow because its fields sit at the top of the file that holds its methods. The screens it drives (table or courier choice, the delivery order panel, courier dispatch, the sales search) also need to work against it. I want all of the screen's state declared in one place, so that these screens can reach what they need and the screen still compiles and behaves as before.

Today the top of this part of Venda_RapidaUI declares every piece of the screen's state before the METODS region. That covers the references to principal, recebUI, classifcMercView, selecionaMesaUI, opcoesView, selectedItemUI and origem. It also covers the selected entities (selObject, selMesa, selProduto, selCliente, selTabela, selMovMesa_Associada, selMov_Prod, funcLiberacao, and the private classification picks selClassMercad, selClasse, selSubClasse, selGrupo, selFamilia). Finally it holds lstProdutosAMover, movimentoOrDesmembrado and linhasADesmembrar, which serves only split payments. Two of the companion views I am writing reach into the screen: they read vendaRapidaUI.principal and listPedidosSelecionadosForDelivery, and call the method validaNumPessoasParaMoverItens_JuntarMesa. So the state belongs in the part of the class that holds its fields, and this file should keep only behaviour.

I am removing these declarations here rather than copying them, because the same member declared in two parts of a partial class does not compile. Access has to stay as it is. principal must remain public, since Selecionar_MesaUI reaches it from outside. The private fields stay private, which still works because partial parts share scope. The initializers, such as new Mesa() and new List<Guid>(), must travel with the fields, or methods that assume non-null values will fail. I still need to check that every field removed here is declared exactly once in the other part. The proof is a clean build and unchanged behaviour of moving items, split payment and table selection.